The code that handles insufficient coins and guide-room redirection sends UI events as bare integers: 20101, 20201, 20401, 30030, 30120, 20003, 60003 and 60004. A reader cannot tell which table returns from settlement or which popup closes without looking each number up. A wrong digit goes unnoticed and only shows up at runtime as an event nobody receives. Other files are moving to named UI event identifiers. This file should do the same so that sender and listener visibly refer to the same event. Behaviour must not change.

Right now this file calls EventCenter.Instance.SendEvent with raw numeric IDs. There are three places. One is the revive-bundle path that closes the coin-shortage popup before opening UIXLResurgenceGiftView. Another is a chain of early returns for each active table (UITableJD, UITableWuWangZha, UITableMatchJD, UITableTDLZ, UITableErdou, UITableNormal4, UITableRun) when its manager's innerTable is 1, and for UITableXL whenever it is active. The last is a block that, depending on innerTable, sends either a mode-specific "return to table after settlement" event or 60004, except for UITableXL, which always sends 60003.

Each number stands for a named event. The listener side for the Run table already registers UIEventType.UI_TABLE_RUN_JIESUAN_RETURN_TABLE, UI_MelverixChang_CLOSE and UI_JINBIBUZU_CLOSE in place of 20003, 60004 and 60003. The payment-success handlers send UI_TABLE_JD_JIESUAN_RETURN_TABLE, UI_TABLE_TDLZ_JIESUAN_RETURN_TABLE, UI_TABLE_ERDOU_JIESUAN_RETURN_TABLE and UI_TABLE_NORMAL4_JIESUAN_RETURN_TABLE in place of 20101, 20201, 20401 and 30030. The only ID here with no counterpart in those files is 30120. I'll use UI_MATCH_JIESUAN_RETURN_TABLE for it, which matches the match table's context. I still need to check that this member's value is 30120.

I'm replacing each number with its UIEventType member rather than adding local constants or a helper that maps tables to events. Local constants would make a second source of truth. A mapping helper would change the control flow, and this task should be a pure rename. The branching stays as it is. That includes the first `if` for UITableJD_DoubleLandlord sitting directly after two independent `if`s rather than in the `else if` chain. I'm not touching that here.

Some events are shared, and those must be preserved. WuWangZha and DoubleLandlord both send the classic-mode JD return event, as JD does. All the "otherwise" branches send UI_MelverixChang_CLOSE. XL sends UI_JINBIBUZU_CLOSE in both the guide-room path and the fallback. Dropping a shared ID into a "more fitting" name would silently break a listener. I also need to confirm that UIEventType values convert to what SendEvent expects, the way the other files already call it with them.

The bigger risk is elsewhere in the wider rename, not in this file. The payment handlers map 60101 to UI_TABLE_BIGBANG_JIESUAN_RETURN_TABLE for the GuanEgg modes, and that name is worth double-checking against what the egg tables register. In this file, every member must keep its old numeric value, or senders and not-yet-converted listeners will drift apart. Listeners still using integer literals probably exist in files I haven't converted, so until they are all done, the enum values have to stay exactly equal to the old literals.

For verification, a test should pin each UIEventType member used here to its former integer:
- UI_TABLE_JD_JIESUAN_RETURN_TABLE = 20101
- UI_TABLE_TDLZ_JIESUAN_RETURN_TABLE = 20201
- UI_TABLE_ERDOU_JIESUAN_RETURN_TABLE = 20401
- UI_TABLE_NORMAL4_JIESUAN_RETURN_TABLE = 30030
- UI_MATCH_JIESUAN_RETURN_TABLE = 30120
- UI_TABLE_RUN_JIESUAN_RETURN_TABLE = 20003
- UI_JINBIBUZU_CLOSE = 60003
- UI_MelverixChang_CLOSE = 60004

Beyond that, a behavioural check is enough. With each table active and innerTable set to 1 or not, the same handler should fire as before. In particular, the Run table's ReturnTable and JinbibuzuClose should still fire through the enum registrations.